The new setup-page tests (hub, repeaters, nodes) need a known starting state, but the test reset leaves hub, repeater and system-config rows from earlier tests, and the temperature unit is left to whatever the machine happens to have. The results then depend on test order and on the host. Each test should start from one hub "Main" with ID 1, no repeaters, default system config, and the site showing °F.

Today `Reset` clears nodes, node groups, set points, the various channel and status tables, and every user except admin. It then seeds three nodes and a second group. It never touches `WPT_Repeaters`, `WPT_Hub` or `WPT_SysConfig`. A test that adds a repeater, changes the hub, or saves config through the insert-or-update upsert leaves that data behind for the next test. The setup tests expect hub 1 "Main" and an empty repeater table, so they would break or pass depending on run order. I clear those tables and insert the hub row again. In `WPT_SysConfig` I keep the `BACnetRestartFlag` row. The site probably needs that row to exist, so it should not be wiped along with everything else.

The temperature unit does not live in the database. The site reads it from the registry under `Software\BelmeTec`, which Mono stores as a file shared on this machine. So I set `TemperatureUnit_F` to "1" with `CreateSubKey`, which also creates the key when it is missing. A test should confirm that the hub page shows ID 1 and "Main" right after a reset, even when an earlier test has changed them.